An entity's drawable area is wrong whenever its components sit away from the origin: the reported box always stretches back to the origin, so culling and placement based on it are off. Separately, renaming a component to a name another component already uses throws, but it also silently drops the renamed component from the entity's lookup. Both should behave correctly.

GetDrawableArea seeds its result with a default BoundingBox and merges every entry of _drawableComponents into it. That default box is a degenerate box at the origin, so the merge always pulls in the origin. A single component at (10)–(11) comes back as (0)–(11). I'll seed from the first component's own area and merge from index 1 onward, keeping the default box only when the list is empty. An alternative would be seeding with an "inverted" min/max box, but starting from a real area is simpler. A test with one component at (10)–(11) should get exactly that box back.

In the Name change handler, the old key is removed before the new one is added. If the new name is already taken, Add throws after the Remove has run, and the component is no longer in _componentList at all. Swapping the order makes the throw happen while the old entry still exists. However, adding first breaks the case where old and new names are equal, because Add would hit the existing key. So I'll skip the move when the names match, which leaves the key alone. The test should rename "second" to "first", expect an ArgumentException, and still find the component under "second".